The player program still stores its PlayerPrefs and master-server host list under a ~/.tankshock directory. It also still reads the TANKSHOCK_PREFS and TANKSHOCK_MASTER environment variables. The "tankshock" name is out of date everywhere it appears. The default directory and both variables should use the project's current naming, and the doc comment should describe the new names. Anyone scripting or testing the player needs to find these settings under consistent names.

Right now Main builds a directory called ".tankshock" under the user profile folder and creates it. It fills PrefsPath from TANKSHOCK_PREFS, falling back to prefs.txt in that directory. It fills MasterServerPath from TANKSHOCK_MASTER, falling back to masterserver.txt. The summary comment names the same things. I'm moving to neutral names: ".tankgame" for the directory, and GAME_PREFS and GAME_MASTER for the variables. The file names prefs.txt and masterserver.txt stay as they are. The test helper that makes temp session directories uses the "tankshock-" prefix too, so it becomes "tankgame-" at the same time.

The doc comment has to change along with the code, or it will point readers at variables that no longer work. The README probably describes these variables as well and needs a check. Anyone with an old ~/.tankshock folder or an exported TANKSHOCK_* variable loses those settings silently, and there is no fallback. I'm accepting that and not reading the old names too, because keeping both spellings would just carry the old naming forward. The test harness probably sets these variables to isolate each session, so I need to make sure it sets the new names. If it doesn't, tests will write into the real home directory.